The parameter classes for the editing dialogs expose their values through accessors whose names, such as get_tid, get_p0, get_t1, get_t0 and get_length, say nothing about what they return. Code that reads the fade and silence settings is hard to follow and easy to get wrong. The accessors should be named for the values they return.

Today the fade parameters class hands back its file text through get_tid, the level as an int through get_p0, the fade-in through get_t1 and the fade-out through get_t0. The silence class returns its seconds through get_length. The t1/t0 pairing is the worst part: nothing says which one is fade-in, and swapping them at a call site would compile without complaint. The same cleanup is under way in the other parameter classes and in FormMain's helper aliases, so this file should follow the same PascalCase Get-prefixed style. I'll use GetFile, GetLevel, GetFadeIn, GetFadeOut and GetLength.

Each method body stays exactly as it is: file.Text, the int cast of Number(level), and Number on fadeIn, fadeOut and seconds. Only the names change, so behaviour should not. I don't plan to keep the old names as aliases, because the point is to leave one name per value. That means every caller of the old names, probably in the dialog-handling code, still needs a look and has to move to the new names. The build will catch any I miss. A test should check that GetFadeIn returns the fadeIn field and GetFadeOut returns fadeOut, so the two are not mixed up. It should also check that GetLength still reads seconds, with a default of 1.